The phone app can't keep trips for use without a connection, and its trip menu never offers "Save for offline use". Someone heading somewhere with no signal wants to save a trip, with its documents and checklists, to the device. They then want to list it, open it, read it and delete it while offline.

Right now the client registers NotOfflineService as the iOfflineService, so nothing is ever stored. The trip page's menu hides "Save for offline use" because the store reports it isn't available, and the trip page test pins that absence down with a comment saying so. The fix is to register a real store: an OfflineService backed by SQLite, created once as a singleton and opened at a configurable path. Everything then reads from and writes to a single file, and tests can point it at their own database. Creating the tables lazily keeps a start that never uses the store from touching the file.

With a real store behind the menu, the trip page test has to change. The owner now sees "Save for offline use" between "Import places from GPX" and "Delete trip". A logged-in stranger sees it after "Join the trip", and a reader who has joined sees "Share" then "Save for offline use". Separate tests should pin down the save itself, the listing and opening of saved trips while offline, and deletion.